In the genetic delivery export, recipients that are artificial insemination centres are not written as "CIA" with their centre AI number. They come out as farms ("ELV") identified by site number, so the delivery file misidentifies where the animals went. Centres should be typed and numbered correctly.

The delivery writer decides the recipient's type and identifier by checking whether the third's ThirdFunctions contains ThirdFunction.ArtificialInsemination. If it does, it writes "CIA" and the CenterAINumber. Otherwise it writes "ELV" and the site number. Thirds registered as insemination centres carry ThirdFunction.IACenter, though, so the check misses them and they fall into the farm branch. I'm switching both checks to IACenter: the one that writes the type and the one that picks the identifier. If I changed only one, a centre could end up typed "CIA" but numbered by site, or the reverse. ArtificialInsemination probably means something else, perhaps a farm that does its own insemination, but I still need to look at where it is assigned.

A Theory test that writes a delivery and reads back the BRD element should pin this down. An IACenter third should give TypeDest "CIA" and IdentifDest "C77". A Farm third should give "ELV" with its site number. Both cases should also check PaysDest is upper-cased and the origin and bordereau attributes.